The marker-type palette only works the first time. Its tiles get their pictures from image streams shared through Misc. After a picture has been decoded once, later decodes of the same picture fail. This happens when the palette is opened again, on hover, on mouse leave, and when a tile is clicked to set a cell's marker image. The navigation panel buttons behave the same way. Every tile and button should show its normal and lit picture reliably, as often as needed, so the marker grid and toolbar keep working for a whole session.

Right now every tile in the palette builds its picture by calling Image.FromStream directly on one of the static streams in Misc. The calls happen in the constructor, in button_Click, in the mouse-enter handler and in button_MouseLeave. Each tile has a normal stream, such as streamPlus, and a lit stream, such as streamPlusLit. The comments say on purpose that each hover and click builds a fresh Image rather than caching one, so the parent gets its own Image object for the cell.

The cause is that these streams are shared and never rewound. The first decode reads a stream to its end. The next Image.FromStream on that same stream starts at the end position and has nothing to decode, so it fails. In practice the first hover over a tile probably works, because the lit stream is still fresh. Leaving the tile then decodes the normal stream a second time, since the constructor already read it. From that point on the handlers fail. Clicking a tile reuses a lit stream that the hover already consumed, so updateMarkerTypeCell never gets a usable image.

I will add one small helper to Misc, ImageFromStart. It sets the stream's Position to 0 and then decodes. Every call site switches to it. Caching one decoded Image per stream would also fix the failure, but it would go against the intent stated in the comments. The parent and the buttons would then share Image objects, and disposing one would break the others. Copying each resource into its own MemoryStream on every decode is another option, but it adds more code for no gain here. Rewinding keeps the current "fresh Image per use" design and changes only where the decode starts. Putting it in one helper means the rule cannot be forgotten at a single call site.

There are edge cases to check. Rewinding assumes the manifest resource streams can seek. Streams from GetManifestResourceStream are probably memory-backed and seekable, but that is worth confirming. A wrong resource name still yields a null stream, and that behaves as it did before, just failing inside the helper. GDI+ may also keep reading from the stream that backs an Image it has already returned. Rewinding a shared stream while an earlier Image from it is still alive deserves a look, though GIFs this small are probably fully decoded up front. The odd Name "buttonZoomIn" on buttonTopRightCorn is unclear, and I am leaving it alone.

Other code uses the same pattern and needs the same fix. The navigation panel does this for its zoom, control-add and region-define buttons, including selectControlAdd and selectRegionDefine. Misc itself refreshes the marker cells from ControlMarks. Both should call the helper so every shared stream is read from its start. I will search the project for any remaining direct Image.FromStream calls on these shared streams.

A test should decode the same shared stream twice in a row and get a valid image both times. At the UI level, it should raise mouse enter and leave on a tile several times and check that the button's Image is set and non-null each time. It should also click a tile after hovering over it and confirm that updateMarkerTypeCell receives a real image with the expected marker name. Opening the palette a second time should again give every tile a picture.